The font setting panels on the shelf-tag form (frmTanafuda), and the same panels on the other label forms, mark a font block as active or greyed out. They do this by colouring the name, size, style and alignment labels with raw VB6 OLE colour numbers, &H80000005 and &H8000000F, passed through a converter. Anyone reading the code has to know the OLE system colour table to understand it. The code should name the window background and button face colours directly, so the intent is plain without a comment. Behaviour must not change: enabled blocks look like editable fields and disabled blocks look greyed.

Today each Select Case in this form sets the BackColor of the font labels for the yen-mark block (YMark), the header, the part number (Hinban) and the Alt block. It uses System.Drawing.ColorTranslator.FromOle(&H80000005) when the block is on and FromOle(&H8000000F) when it is off. The same pattern appears in the sibling code paths: the With-block code in frmTanafuda and the frmNefuda handlers for cmdCFont_0 and cmdCFont_1. That makes this a project-wide cleanup, not a change to one file, and I want every copy handled the same way.

The numbers themselves are not a bug. FromOle reads a value with the high bit set as a system colour index, so index 5 is the window background and index 0x0F is the button face. But the meaning is hidden in the literal. That is why the existing comment has to explain what FromOle does. The clearer expression is System.Drawing.SystemColors.Window for the active state and SystemColors.Control for the greyed state. These are the same system colours the OLE values map to, and they still follow the user's theme. Replacing them with fixed RGB colours would break that, which is why I am not using any hard-coded colour.

I thought about a small helper that takes a list of labels and an enabled flag, since the four-line blocks repeat a lot. The repetition is structural, though, and a helper would change the shape of several handlers across files, which is beyond what I am after. A one-for-one swap keeps each Case readable and easy to check against its neighbour. In this file I keep the fully qualified System.Drawing.SystemColors form because the surrounding code already qualifies System.Drawing. The other frmTanafuda file uses the short ColorTranslator name, so SystemColors.Window fits there; that file probably already imports System.Drawing, but I will confirm it compiles.

The comments need to change too. The current one says FromOle maps the values. Once FromOle is gone, that comment would describe code that no longer exists. I will rewrite it to name SystemColors.Window and SystemColors.Control, keeping the VB6 numbers in parentheses so someone comparing against older code can still match them. The trailing 'vbWindowBackground notes in the frmNefuda handlers still hold and can stay.

On edge cases: the Select Case branches keep their current logic. YMark cases 0 and 1 are active and case 2 disables cmdFont_Ymark. For the header, part number and Alt blocks, case 1 is active and case 0 disables the button. Any value outside those cases still falls through without touching colours. Under high-contrast themes both approaches resolve to the live system colour, so the look should be unchanged. I should also search the rest of the project for any remaining FromOle(&H8000000…) calls so no screen is left with the old style.

No automated test really covers this form. The useful check is one that pins the mapping. Toggling each block on should give labels whose BackColor equals SystemColors.Window, and toggling it off should give SystemColors.Control along with a disabled font button. It would also be worth checking once that FromOle(&H80000005) equals SystemColors.Window and FromOle(&H8000000F) equals SystemColors.Control, which confirms the change is purely cosmetic.